Two problems in the form designer. First, when the form being designed is a page, the property grid still shows the validation, data flow, visibility and outcome rule collections. Those rules only act on a running form, so on a page they mislead the author. They should be hidden whenever the form is a page. Second, components that carry a default name of their own, but do not produce data, are added to the surface with an empty name. They should get their default name on insertion, just as data components do.

The four rule arrays on this form description are CustomRules, DataFlows, VisibilityRules and OutcomeRuleGroups. Each carries only a PropertyClassification under "Rules", so the grid lists them in every case. Other properties in the same class, such as InputData, are hidden with PropertyHidden. For these I want conditional hiding instead: a BooleanPropertyHidden attribute keyed on "IsPage". That keeps the rules editable on real forms and hides them on pages. I still need to confirm that IsPage is a boolean property the attribute's resolver can read by name. I'll leave a short comment so the next reader knows why pages skip these rules.

OnComponentAdded walks args.Target.EnumerateChildrenAndSelf(). It gives a GetDefaultName() name only to an ISilverFormDataProducer whose ComponentName is null or empty. A component that has its own default name but produces no data is left unnamed. I'll widen the check to also accept ISilverFormCustomDefaultName. I don't want to name every component, because the existing comment says an image button's name is its outcome and it must stay unnamed. An opt-in marker keeps that rule intact. Names that are already set must still be left alone.

The removal handler elsewhere now unhooks PropertyChanged on every child, not just the target. I should check that the add path hooks children the same way, so the two stay symmetric. Tests should cover three things. First, a page hides the four rule properties and a non-page shows them. Second, an added custom-default-name component, including one nested inside a container, receives GetDefaultName(). Third, a preset name and an image button's empty name both survive insertion unchanged.